When the daily regulatory base is chosen for the risk-during-pregnancy, maternity and paternity table, the benefit BRD gets used for the wrong contracts. Today it applies only to part-time contracts. It should apply to contracts that are not part-time. Part-time contracts should fall through to the sickness BRD or the payroll-derived base. As it stands, amounts are computed from the wrong base.

The constructor of TablaRiesgoEmbarazoMaternidadYPaternidad picks BRD by priority. An arrears override comes first. Next comes variacion.BaseRegDiariaPrestacion when it is non-null and greater than zero. After that come the sickness BRD and then the payroll-derived one. The second branch currently also requires calculo.Ficha.DatosContrato.ContratoTiempoParcial to be true, so the benefit base is only taken for part-time workers. The intended rule is the reverse: the benefit BRD is for contracts that are not part-time. The fix is to negate that contract check and correct the summary comment to match. I am not changing the ordering or the treatment of zero-or-negative values as "not given", since those already behave as documented.

Tests should pin down four cases. A full-time contract with a positive benefit base gets that base. A part-time contract with one skips it and falls through to the sickness or calculated base. A non-positive benefit base is ignored either way. A positive arrears value still wins over everything. It is probably worth checking whether other tables use the same check with the same inversion.